In the test-built level scene, the shop bar's purchase buttons (buy coins, hearts, turrets, credits and skip level) do nothing when pressed. No dialog opens to show what is being bought, what it costs or the player's credit balance, and there is no way to confirm or cancel. Players should be able to spend credits from the bar, and this path should be covered by tests.

The scene builder sets up the level GUI, including the top-edge warning text and a powerup info panel. It does nothing for the bottom-edge purchase buttons BuyCoinsBtn, BuyHeartsBtn, BuyTurretsBtn, BuyCreditsBtn and BuySkipLevelBtn. GuiBuyTurret is meant to hook each one to OnSpecialButtonInput, but that only works if the buttons exist as UIRadioBtnNoToggle controls. For them to be pressable they also need the GUI layer and a place on screen. I will build each one through gui.Control, set its layer, and lay them out 70 units apart along the bottom. The purchase flow probably runs through a GuiPurchaseManager that opens a dialog from a prefab, so the scene also needs a PurchaseManager object whose PurchaseDialogPrefab is set.

I will build that dialog the way the other panels are built, with Engine.Prefab. It gets Header, CostLabel and CreditsLabel labels, BuyBtn and CancelBtn side by side, and GetMoreBtn below them. I park it far off-screen like the other prefab roots. The dialog's button names must match what the purchase manager looks up, and that still needs checking. The test should press BuyHeartsBtn and check that time pauses and CostLabel shows 3. Pressing BuyBtn should then give three more health, take 20 credits down to 17, and update the money indicator. Skipping the level should leave 2 credits and reach the "You Win!" summary.